The asynchronous completion callbacks for four operations on the NewManageService proxy (ModifyCorpBasicInfo_New, ModifyCertBasicInfo_New, ReadCorpBasicInfo and GetCertBasicInfoDataSet) test and raise delegates with short, unclear names (ga, gb, gc, gd) rather than the public completion events that callers subscribe to. That makes the callbacks hard to read and hard to match against their events, and a handler on the documented event may never fire. Each callback should check and raise its operation's named Completed event, so a subscriber reliably receives the result, error and cancellation state. This should match the wsdl.exe form used in the other proxies.

Each of the four completion callbacks does the same thing. It checks whether a delegate is non-null, casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's typed event args, and invokes the delegate. The delegates they test and invoke are ga, gb, gc and gd. Nothing in the callbacks ties those names to an operation. The callback's own name and the typed event-args class inside each body, such as ReadCorpBasicInfoCompletedEventArgs, hint at which event the delegate is meant to be.

The problem is that callers subscribe to events named for the operation, such as ReadCorpBasicInfoCompleted. If ga through gd are not the backing storage for those events, a subscriber's handler never runs and the outcome is silently dropped. Even if they are, a reader cannot tell that from the callback. I need to confirm that ModifyCorpBasicInfo_NewCompleted, ModifyCertBasicInfo_NewCompleted, ReadCorpBasicInfoCompleted and GetCertBasicInfoDataSetCompleted are declared as field-like events on this class with matching handler delegate types. If ga through gd are declared as fields somewhere in the class, they probably need to become those events or be removed, and that still needs a look.

I am taking the most direct route: test and invoke the named event itself. Inside the declaring class, a field-like event can be compared to null and invoked directly, so no extra field or wrapper is needed. This matches what the other proxies in the solution already do, for example OnGetZHCertPrintNumberDataSetOperationCompleted testing GetZHCertPrintNumberDataSetCompleted and OnDeleteManageDepartOperationCompleted testing DeleteManageDepartCompleted. Keeping the same form means all the proxies read alike. I considered leaving ga through gd in place and adding events that forward to them. That would keep two names for one thing and keep the confusion I am trying to remove.

The behaviour inside each callback otherwise stays as it is. The arguments are still unpacked without checks, so a failed or cancelled call still raises the handler. The existing comment says the handler must read Error and Cancelled before touching the result. When nobody is subscribed, the null check still skips the call and the result is discarded, as the comments describe. The *Async methods that register these callbacks via SendOrPostCallback are untouched by this. I should make sure they still point to these On...OperationCompleted methods.

Beyond this file, the same pattern of short delegate names appears in other proxies. The CertificateService proxy uses iw and ix for GetZHCertPrintNumberDataSet and AppendZHPrintNumber, and those get the same treatment. Missing generated members such as event declarations, delegates and typed event-args classes are being supplied in separate partial-class files for CertificateManage and KCSJ. I need to check that every event name I now reference exists exactly once per class and does not collide with a leftover field of the same name.

A test should subscribe a handler to each of the four events, trigger the matching callback with a prepared InvokeCompletedEventArgs, and assert that the handler runs once. It should also check that the handler receives the same Error, Cancelled and UserState. When Error is set, reading Result should throw through RaiseExceptionIfNecessary. With no subscriber, the callback should return without throwing. A build check that the four event names resolve on the class would catch any declaration that is still missing.